The test for loading families into a project checks that a checked family loads once and that the file's shared parameters are bound to its category. It never checks the cleanup step. When another tool has left shared parameters in the project that `handler_00_delete_parameters` is meant to remove, nothing confirms they disappear together with their values while our own parameters stay. The test should cover this case. If it breaks, the cleanup either leaves foreign data on lightning-protection elements or removes the parameters we depend on.

Today the test loads the holder family twice through `View_ЗагрузкаСемействВПроект_DC`. It then checks three things on the placed instance and its type. `Id_проводника` is present, `Id_вида` is absent, and `ADSK_Позиция` exists on the type. It opens the project with `Host.Open` but throws the result away. The delete-parameters handler runs nowhere in this flow. I'll extend this test rather than write a new one, because it already builds exactly the state I need: a loaded family whose instance carries our shared parameters.

To get a foreign parameter in, I write a temporary shared-parameter file. It holds one group and one `ADSK_Размер_Объем` definition with a fresh random GUID. I bind it to the SOLVITIX security-devices category through `Models.ОбщийПараметр.Загрузить`. That call needs the UI application, so I keep what `Host.Open` returns. Because the GUID is random, the handler can only match the parameter by name. I'm assuming that name is in the handler's deletion list, and that still needs a look against the handler itself. Before running the handler I assert the parameter exists on the instance, so a later null can't come from a failed bind.

The handler runs through RevitAsync. I register it on a local `RevitTask` instance rather than a shared one, which probably keeps registrations from leaking into other tests. I raise it inside `RevitTask.RunAsync` with an empty string. That makes the test `async Task`, and it needs the `LightningProtection.Handlers` and `RevitAsync` usings. Whether `Path`, `File` and `List` resolve without further usings also needs checking. After the handler runs, the test should pin down three things. The parameter is gone from the instance. No `SharedParameterElement` with that name remains in the project, so removing the binding alone isn't enough. `Id_проводника` is still on the instance, so the cleanup doesn't touch our own parameters.